In the scene button grid, pressing the Right or Left arrow only moves focus when the selected button is on the first line; on any other line the arrow either does nothing or moves focus up to line 0. Arrow navigation should stay on the current line. Separately, with Caps Lock on, typed letters come out with the wrong case, so Caps Lock should work like Shift.

In the Keys.Right and Keys.Left cases, the loop over struct_tabpage[sel_page].struct_button compares each button's column with sel_column ± 1, but it compares the line against a hard-coded 0. When the selection is on any other line, focus jumps to the neighbouring column on line 0, or stays put if no such button exists. That literal should be sel_line, which the Up/Down handling probably already keeps up to date. I'm keeping the existing linear scan and not indexing the grid directly, because a page's buttons may not fill every column. The edge is a missing neighbour, where focus should simply stay where it is. The existing test moves Down to button(0,0,1) and then Right. It should now expect focus on the button in the same line and next column, which the fixture places at button(0,0,3). Pressing Left should then bring focus back to button(0,0,1).

For the key mapping, the branch that outputs lowercase currently checks only e.Shift == false. I'll make it an XNOR of Shift and Control.IsKeyLocked(Keys.Capital), so that Shift together with Caps Lock gives lowercase. This reads the live toggle state rather than tracking key events. It would be worth checking whether non-letter keys in that switch also depend on this branch, since Caps Lock shouldn't change symbols.